DateTime values stored in custom data lists and maps do not survive a round trip. A date inserted into a list or set in a map comes back as a different moment, or the store fails outright. Reads keep only an int-sized tick count, and writes squeeze the ticks through a float. Blocks that save a time, such as "now", into a custom data field and read it back later get wrong results. Storing a DateTime and reading it back should return exactly the same value, down to the tick, in both lists and maps.

Right now GetData_DateTime in both the list and the map builds the result with new DateTime(value[key].AsInt), so any real tick count, far beyond int range, is mangled. The setters do (long)v and then store (float)time. If v is a boxed DateTime, which is probably what the blocks pass, the unbox to long is not a valid cast. Even when a long does arrive, a float keeps only about seven significant digits of an eighteen-digit tick count. InsertData_DateTime makes this worse. While shifting elements it rewrites every existing entry through (float)((long)x.AsInt), so one insert damages the neighbouring dates too.

My plan is to take the ticks with Convert.ToDateTime(v).Ticks and store them as a decimal string, so every digit is kept as JSON text. Switching to double is tempting, but ticks for current dates are larger than 2^53, so a double would still drop low digits. For reading I want one shared helper, ReadTicks, on CustomDataList that the map also calls. It tries long.TryParse on the node's Value first. If that fails, it falls back to (long)node.AsFloat, so data saved earlier as floats still loads, with whatever precision it already lost.

The shuffling loops in InsertData_DateTime must go through the same read-then-string path, so existing entries keep their full value when they are moved. The map's SetData_DateTime and GetData_DateTime need the same treatment. Convert.ToDateTime will not accept a raw long, so any caller that hands over tick counts rather than DateTime objects still needs a look. For the test, I'll insert a DateTime.Now variable into a DateTime list field, read the same index back into another variable, and assert it is exactly equal to the original. DateTime.Now carries sub-millisecond ticks, so it shows up any truncation.